The Title scene has nothing from the shared assets for its menu buttons. There are no highlight dialogue lines under the DL_BUTTON_* tokens, no text-box layout override for Japanese, Russian and Chinese, and no config for the plain "More Games" button. Because of this the Title menu can't play a line when a button is highlighted, CJK and Russian text doesn't fit its box, and the Debug scene's dialogue checker has no button lines to step through. The shared assets should provide all three, so the Title and Debug scenes can read the same instances.

Today the Assets constructor builds the platform configs and the colour palettes and nothing more. The Debug scene I'm writing needs an array of button lines from Scenes.Assets to hand to DialogueStringLengthChecker.buttonLines. The Title scene needs the same lines for highlight dialogue, plus a text override and a config for the extra button. If I put them on the shared Assets object, both scenes use one set of instances. That avoids rebuilding the assets per scene and letting the copies drift apart.

I'll build the lines in a loop over the token suffixes Play, Options, Colours, Stats, Language, Quit and MoreGames. Each gets a DialogueLine with an empty text and the localisedToken "DL_BUTTON_" plus the suffix, wrapped in a DialogueLineConfig asset named the same. Index 5, Quit, is the only one with Emotion.Sad; the rest are Neutral. The index has to stay in step with the array order, so I'll keep that order fixed. MoreGames is index 6, and its ButtonConfig points dialogueOnHighlight at ButtonLines[6]. It also gets an IconMoreGames sprite and the label ID BUTTON_LABEL_MoreGames. The CJK override turns on best fit from 6 to 12 with a base size of 10, line spacing 0.8 and a top margin of -2. Whether those numbers suit Russian as well as the CJK languages still needs a look on screen.

A test should check that the Debug scene's checker steps through all seven DL_BUTTON_ tokens in order. It should also check that the Quit line shows the sad emotion and that the MoreGames button's highlight line is the same instance as the last entry in ButtonLines.